Asking ScanCanvasUtil.GetFreeFormContentType about an object that has no free forms, such as an empty group or a print icon, currently crashes. It should answer plain colors for such an object, and a test should cover this.

GetFreeFormContentType takes the first entry from GetFreeForms(obj) with FirstOrDefault. The removed-object check then reads freeForm.LineProp.CutDraw. That check sits behind AsuraType.IsRemoved and GetTextObject, so it only runs for a removed object with no text form. When it does run on an object with no free forms, freeForm is null and the call throws. The comment above the check already says it expects at least one free form. Code after it that reads the first form probably assumes the same thing and still needs a look. An empty SCGroup or a print icon has no free forms, so asking about it is reasonable and should not fail.

I'll return FreeFormContentType.Colors as soon as freeForm is null, before any of the later checks run. That is the right answer for something with nothing to draw, and it protects every check below in one place. A null-conditional only on the removed branch would leave any later use exposed. I'll also drop the "expects at least one free form" sentence from the comment, since it will no longer be true.

In EditorViewModelTests, a test passes a new global::ScanCanvas.SCGroup() with no children and asserts the result is Colors. This pins down the empty case for a new SCGroup with its default type flags.